When auto-tune starts from the command handler, the engine only looks up the available tuning times from the input. The profile just built from that input is never used to set up the engine. The engine's setup should also draw on that profile, so the generated script and state match what the user asked for.

Right now the handler builds a new AutoTuneProfile and fills it from m_AutoTuneInterface with CopyInputFromEx, using the PerfTuneRsvDll source. Before generating the script it only calls GetAvailableTuningTimes on the interface. The profile goes into the StateObject afterward, but it plays no part in preparing the input that Generate reads. So any input setup that depends on the profile is probably skipped, and the script can differ from the profile held in State. I plan to swap that call for ConfigureAutoTuneInput, which takes both the interface and the profile. I am assuming it exists on the engine, since no other file changes.

I still need to check that ConfigureAutoTuneInput still fetches the available tuning times. If it does not, dropping the old call loses that step. The order stays the same: configure first, then Generate, then build State from the same profile and set StateAtStart from obj. A test should check that after this path runs, the generated script reflects the profile's settings and that the tuning times are still filled in.